The shared window lifecycle, meaning building a window's controls and disposing and closing it, can only be driven from inside this assembly. Code elsewhere that opens and tears down windows needs to call these steps directly through the common base type. Every window should support that.

Each window, this one included, overrides `AddControlsAndCreateObjects` and `DisposeAndClose` from a common base window class, and the overrides are `internal`. The constructor builds the window through `AddControlsAndCreateObjects`, and the Yes/No paths end in `DisposeAndClose`, which detaches the button handlers before disposing. To expose these steps, the base declarations probably have to become `public`. C# then requires every override to use the same access, so each derived window has to follow, or the build fails.

`InternalsVisibleTo` would only reach named friend assemblies, and a public wrapper on the base would be a second entry point beside the real one. Widening the methods themselves is simpler. The method bodies stay untouched, so runtime behaviour should not change. I still need to find every remaining `internal override` of these two methods. A test should call both methods through a base-class reference from outside the assembly, and check that the handlers are detached on close.